The serialization unit tests set `ProjectSettings.Instance.AnalysisType` before their load–save–load round trip. They use a scattered set of values, such as ThreeDimensional, _2D, FiniteElements, Nonlinear, Analytic, FEM and AmMaster. These probably do not match the real `AnalysisType` enum, so the test project likely fails to build or behaves inconsistently. Every test should set one valid analysis type, `Static`, so the suite compiles and runs predictably.

In this file, three tests assign `AnalysisType.ThreeDimensional` before `DeserializeHelper.DeserializeSerializeDeserialize`: the concrete material test, the second material test and the steel template test. Sibling test files assign other names, such as Type2D, Analysis3D, PlaneStrain, AnalyticModel and AmMaster. Those names look like guesses rather than members of one enum, which is probably why the tests break. I could add matching members to the production enum, but that would bend product code to fit test guesses. I could also drop the assignment entirely. However, `ProjectSettings.Instance` is a process-wide singleton that leaks between tests, so each test should still set it explicitly. I'll assign `AnalysisType.Static` everywhere and fully qualify the enum as `AtenaStudio.Common.AnalysisType` where the shorter `Common.` prefix may not resolve.

What still needs a look is whether the loader or the shared geometry check behaves differently by analysis type. One example is the extruded solid with Z coordinates that a comment says must load under 3D. Some comments also still talk about three-dimensional or nonlinear settings and should probably be reconciled. The check is that the suite builds and every round-trip assertion still passes under `Static`, including when tests run in a different order.